Several gameplay scripts use local variable names that hide what the variable holds. In BossIori, the move step is called dirvec2, the firing direction is dirvec3, and the damage read from a hitting bullet is blat. Other scripts have the same kind of names, including misspelled ones such as tartget1. These names make the boss attack and hit handling hard to read and review. I want the locals renamed so each name says what it holds: the move step, the fire direction, the hit damage. Behaviour must stay exactly the same.

In the BossIori attack method, the boss computes a step toward the target, which is the normalized dirvec scaled by speed, 20 and Time.fixedDeltaTime. It picks one of four diagonal offsets at random and calls rigid.MovePosition with the step plus that offset. It then zeroes the velocity and works out a normalized direction from its transform to the target. A pooled bullet is aimed along that direction and given it through EnemyBullet.Init. The step is named dirvec2 and the direction dirvec3, which reads as if they were versions of the same vector. They are not: one is a displacement and the other is a unit firing direction. In OnTriggerEnter2D the bullet's damage is read into blat before health is reduced, and that name says nothing.

The fix is to rename only. dirvec2 becomes nextVec, dirvec3 becomes fireDir, and blat becomes hitDamage. I'll use the same hitDamage name in the base Enemy trigger handler, which has the same pattern, so the two read alike. I'm leaving alone the double GetComponent<Bullet>() call and the random switch, even though the code invites tidying them. Changing them would mix behaviour changes into a naming pass. The comment explains that the bullet fires from the position before the move because MovePosition applies on the next physics step. That ordering must stay exactly as it is.

The same kind of cleanup applies to other scripts: the spread vectors in the Shiroko and UZ weapons, startDistance in the lerp coroutines, and the pooled-transform names in the item scripts. Because these are local renames, no serialized fields or public members are touched, so scenes and prefabs should be unaffected. There is no behaviour to assert. A compile check, and a quick play check that the boss still fires and shows damage numbers, is enough.